The drawing routine in the SymbolFactoryNetEngine namespace uses two locals, `rect1` and `outerBound123`, that say nothing about what they hold. One is the target area after padding is taken from each side. The other is the fitted rectangle that decides both the bitmap size and where the finished bitmap lands on the graphics surface. The comments explain them, but the names work against them, and `outerBound123` is easy to confuse with the nearby `outerBounds`. I want names that describe each rectangle's role, with no change in behaviour, so the padding, rotation and placement logic reads correctly at a glance.

Right now the method builds `rect1` by moving `bounds` in by `Padding` on every side. It then gets `outerBound123` from `GetNewScaledRectangle` at the origin, using the padded size, and shifts it by `rect1.X` and `rect1.Y`. That shifted rectangle is used twice. It sets the size of `outerBounds`, with width and height swapped when `Rotation` is 90 or 270. It also sets the `Left` and `Top` passed to `g.DrawImage` once `ApplyBitmapTransformations` has run. The trouble is only the naming. `rect1` hides that it is the padded area. `outerBound123` has an unclear suffix and differs only in its ending from `outerBounds`, the zero-origin bitmap rectangle. A reader can easily mistake one for the other, for example when checking that the bitmap is drawn at the placed position and not at (0,0).

I'll rename `rect1` to `paddedBounds` and `outerBound123` to `placedBounds`, which matches what the existing comments already say. I'm leaving `outerBounds` as it is. Renaming it too would widen the edit into code further down that I don't need to touch, and once `placedBounds` exists the two are no longer confusable. I'm not restructuring anything either. The shift into position after fitting at the origin stays, and so does the rotation swap. Both are explained in comments, and changing them would put behaviour at risk in what should be a pure rename.

Both variables are locals, so no other code depends on their names. I still need to check that every use in the method is updated, including the `DrawImage` call. The compiler will catch any I miss. No behaviour changes, so existing rendering tests should pass unchanged. If I add a test, it should check that a padded, rotated symbol draws at the same offset and size as before: bounds (10,10,100,50) with Padding 1 should place the bitmap inside (11,11,98,48).